In the site-creation dialog, typing a site name that isn't a plain number, such as "12a", or a number beyond Int32 range makes the duplicate-site check throw. This can crash the dialog while the user is typing. Such names should leave the Begin Data Entry, Exit to Home and Create Another buttons disabled instead of causing an exception.

The ValidSiteName check returns valid right away when the name is blank, no project is selected, or no call type is set. Otherwise it looks through _domainMetadataRepository.Metadata for entries matching the site purpose. When the project has metadata for that call type, it calls Int32.Parse on the site name text. That call throws on non-numeric text or on values outside Int32 range. EnableControls reads ValidSiteName on every refresh, so a stray letter in the text box reaches that Parse.

I could swap Parse for TryParse inside the validity check. But what "valid" would mean for unparseable text there is unclear. A simpler fix is to guard at the caller: put Int32.TryParse(_tbSiteName.Text, out siteNumber) first in the && chain. Short-circuiting then means ValidSiteName is only evaluated for text that is a valid Int32, and the three buttons stay disabled otherwise. Blank text already fails TryParse, so the later whitespace test becomes redundant but does no harm. I'll update the comment to state this assumption. I still need to check whether ValidSiteName is read from anywhere other than EnableControls.

A test should enter "12a" and an over-range value and confirm that nothing throws and the buttons stay disabled. It should also check that a numeric duplicate still disables them.